The history-interval data and config items still carry the key from the old `ConfigProperties.HistoryInterval` property, which no longer matches the property being serialized, `GetHistoryInterval1`. As a result, the interval is probably written or read under the wrong identifier. Both items should be tagged with the key that matches the value they carry.

Right now `CreateHistoryIntervalDataItem` and `CreateHistoryIntervalConfigItem` build their items with `ConfigProperties.HistoryInterval` as the property key. The payload, though, is `SerializeUint(GetHistoryInterval1)`. The key and the value describe different properties, so whatever consumes these items probably matches them against the wrong entry. The fix is to pass `ConfigProperties.GetHistoryInterval1` in both constructors and leave everything else alone: the serializer call, `port.FunctionBlock.Guid`, `port.FBAddress`, `ConID`, and the leading 0 in the `ConfigItem` all stay as they are.

I'll fix both methods together so the data path and the config path can't drift apart. The `ConfigProperties` definitions change elsewhere, and I still need to check for any other references to the old `HistoryInterval` constant, since those would break or keep the mismatch. A test should build each item and assert that its property key equals `ConfigProperties.GetHistoryInterval1` and that the payload round-trips the uint.